In a new game the wounded bug's story can be missed. He stands off in a back corner of home, and the player can walk straight from the start to the front exit, or to the start sword, without coming within his talking range. His talk is what unlocks the sword, and home cannot be left without the sword, so the opening can feel stuck. A player walking forward from the start should always meet his story before reaching the exit or the sword. The tests that walk the player to him, to the sword and to area edges should follow the new layout.

Today `woundedBugCharacter` is placed at (-5.5, 0, -5.5) in area 0, a back-left corner. The NPC tests reach him by running "S" and "A" until `npc.active`. Nothing in the layout forces a player heading for the front exit or the sword to pass near him. The existing "way out stays shut" test only asserts the leaving message and the area index. Its walk to z > 6.5 is not even checked. So it cannot tell whether the player is held at the edge or has slipped past it.

My fix is to move him rather than stretch his trigger. His range is 6.5 units, and the intro leaves the player at the back of home, around z -5. If I put him at (0, 0, 2), the start is just over 7 units away, so his talk does not fire on its own. Any path to the front exit, or to the sword behind him, then passes within his range. Making the range bigger would also fire the talk at spawn, which skips the "walk up to him" beat. Moving him keeps the trigger honest.

The tests follow from that. The two wounded-bug tests now walk "W" to meet him. I want a new test that starts a real new game with `new GameWorld()` and goes through the intro popup with E. It first checks that he is not active, then walks "W" while tapping "E", stopping as soon as he activates, the area changes, or `playerGrabbedWoundedBugWeapon` turns true. It must end with him active and the player still at z < 0. That pins down that his story comes first: before the exit, and before a sword grab that the E taps would otherwise trigger.

I also want the shut-exit test to assert more. It should show that the player gets past `Scenes.AreaHalfSize`, and that after two more seconds of "W" the leaving message is shown and the area is still 0. The player should stand on the ground (y > 0.5) and within a wall gap of the edge. That proves home's wall holds him and does not let him walk on. The movement test for area 8's north wall needs the same check. It also has to go round the beetle's low wall first, and the ginseng combat test needs the same detour.

Other tests are affected. The weapon tests that walk to the "bamboo blade" now have the bug in their way. They need a helper that walks into his story and skips it with E before the sword. The camera-follow movement test should move to the meadow's back spawn, since home is narrower than the camera's follow distance. The old home block of the leaving test is covered by the NPC test now, so I can drop it. The dark frog's offers are meant to be made within talking range, so that test has to walk to within 2 units of him before skipping to "it's a deal?". The front-edge test in area 2 walked "W" past the edge during a talk. With walls now holding the player on the ground, I will pin the player to a point just past the front edge instead, and then wait for the area change with no walking.

There are edge cases to check. The new-game loop must not mistake an early sword grab or area change for success, which is why those are loop exits and the assertions come after. The "met at" message prints the position if he triggers too late. I still need to check the other callers that relied on his old corner position.